An incremental update to a tech indicator, called without isAdd while the indicator's value list is still empty, crashes when the view range is adjusted, because nothing was stored and there is no last entry. The update should instead leave the view range as it is, or widen it to fit the incoming value, without throwing.

Right now the update method stores the incoming value only when isAdd is set, or when the list already has an entry to replace. It then compares TC_viewMax and TC_viewMin against list_k.Last(). With no isAdd and an empty list_k, nothing gets stored, so Last() throws. I see two fixes. One is to bail out when the list is empty, which is what some sibling indicators do. The other is to compare against value directly. I'm choosing the second here. value is the number that just got stored or replaced whenever anything was stored, so the bounds logic behaves the same in those cases. In the empty case, the range still widens to fit the value instead of skipping the adjustment.

The early return after raising the maximum stays, so the minimum still isn't checked in the same call. I'm also updating the comment, which currently claims Last() has no entry. A test should call the update with isAdd false on an empty list and check two things: it doesn't throw, and TC_viewMax or TC_viewMin move to the value when it lies outside them. A second test with a non-empty list should show the bounds behave as before.